The categories grid misbehaves once the user leaves it and comes back. After returning from another screen, such as settings, a restored connection reloads the grid more often than it did the first time. The grid's menu entries also pile up across visits and stay after the screen is gone. Ending a pull-to-refresh can touch the view from a background thread. The saved copy of the loaded categories can miss the page that was just fetched. The grid should behave the same on every visit, and its cache should match what it shows.

In the categories fragment, the view-creation path subscribes Connectivity_ConnectivityChanged to the static Connectivity.ConnectivityChanged event, and OnDestroy unsubscribes it. That pairing assumes one view per fragment instance. When the user goes to another screen and comes back, the fragment is probably kept on the back stack: its view is destroyed and rebuilt, but OnDestroy does not run in between. Each return therefore adds another handler, and a returning connection triggers one extra reload per visit. The fix is to detach the handler just before attaching it. Removing a handler that is not attached does nothing, so the first visit is unaffected and later visits keep exactly one subscription. OnDestroy still does the final removal.

The menu provider has the same kind of problem. RequireActivity().AddMenuProvider(new ShowMenu()) ties the provider to the activity, so every rebuilt view adds another one and none of them ever leaves. I want to pass ViewLifecycleOwner with Lifecycle.State.Resumed instead. The provider is then active only while this view is resumed and is removed when the view is destroyed. This needs the AndroidX.Lifecycle using. The feed and settings fragments make the same change, so the menus across the app follow the visible screen.

The pull-to-refresh continuation calls _mRefresher?.EndRefresh(true) inside ContinueWith. That continuation runs on a pool thread, and the refresher is a view. I want it posted through MainThread.BeginInvokeOnMainThread, the same way the rest of the file already handles UI work. The cancellation token still applies to the continuation as it does now.

The caching race is less obvious. After a page downloads, DownloadCategories posts a lambda to the main thread. That lambda assigns _cAdapter and calls AddItems with the non-empty categories. Meanwhile the background code goes straight on to Function.AddToCacheAsync with _cAdapter?.Items. It can read the adapter before the new page is added, or even before _cAdapter is assigned at all. To fix this, the posted lambda should hand the Task returned by AddItems back through a TaskCompletionSource, falling back to Task.CompletedTask when there is no adapter. The background code awaits that source and then the inner task before it caches. I keep this await inside the existing try/catch around the cache write. Posting the whole save to the UI thread would also work, but it would run the cache I/O on the main thread, so waiting for the add is the better choice.

A test should leave the grid, come back, drop the connection and restore it, then check that the "connection restored" snackbar and reload happen no more often than on the first visit. The feed tests cover the other two points. They check that a reload records no "original thread" error, and that a search opens a single results page however many screens were built before.